The orbit-line drawing code repeats explicit casts on both sides of every index-over-segment-count division, when the fractions it computes for periapsis-biased angles, the ix parameter and the alpha fade need only one. The extra casts make these dense loops harder to read. I want them tidied so the arithmetic reads plainly, while the drawn orbits, positions and fades stay exactly as they are.

In each branch that builds orbit vertices, the code computes i divided by _segments with both operands cast: to double for the periapsis-biased theta, and to float for ix and for the alpha ramp on colors[i * 2].a. Once the numerator is cast, C# promotes the other operand to the same floating type before dividing. So the cast on _segments, which is probably an int field, does nothing. The implicit conversion is the same one the explicit cast performs, so the results are bit-identical.

I keep the cast on i and drop only the one on _segments. The numerator cast is what stops integer division, which would make every fraction zero for i below _segments and break both the angle bias and the fade. Dropping only the denominator's cast leaves that protection in the first place a reader looks. I make the same edit in every spot with this pattern so the file stays consistent, and I should check whether other spots nearby have the same form. Nothing else depends on this, and a related tidy-up elsewhere is just a rename of a local flag. A test should confirm that vertex positions and alpha values for a given orbit and segment count match before and after, including the first vertex, where alpha is multiplied by zero, and that theta still starts at orbit.theta.